The search box on the Purpose master page and its Excel export misbehave when the search text contains LIKE metacharacters. Characters such as %, *, [ or ] are not matched literally, and some inputs make the row filter fail. When an export search matches nothing, the export quietly produces no file and shows no message at all. A search should match the typed characters literally. An export with no matching rows should still return an empty sheet, and any real failure should be reported to the user.

Both the grid filter and the export build a DataTable.Select expression with "[Purpose] like '" + text + "%'". Today the only escaping is doubling single quotes. That keeps the text inside the literal, but LIKE still treats * and % as wildcards and brackets as special. A stray bracket can make Select throw. In the export, dt starts as null and is only set when rows match, so a search with no match probably leaves it null and the later export steps fail. The catch block is empty, so nothing is produced and the user is told nothing. Other master pages have the same pattern, so I am putting the escaping in one shared helper, Helper.EscapeLikeValue, rather than adding more Replace calls on every page. That helper doubles quotes and brackets the wildcard and bracket characters, and I reuse it here on both the grid path and the export path.

For the export, I start dt as a Clone of the source table. An empty result then keeps the schema and produces an empty sheet instead of a null reference. The catch now captures the exception and shows its message with the exclamation type, as the other handlers on this page do. Tests should cover four cases: input like "50%" or "[A" matches literally without throwing; a plain prefix like "TRA" still matches "TRAINING"; an apostrophe still works; a search with no match exports an empty sheet.